The character tests check that the companion follows the player and that the player can climb, but two behaviours go unchecked. Stopping a follow should actually halt the companion. The player's shadow should hide while climbing and come back once the player is walking again. Without assertions, regressions in either would slip through.

The follow test places the player, runs four seconds and checks that the companion ends up 2 to 6 units ahead of the player on x. Then it stops. Nothing calls StaticScriptCommands.StopNPCFollow and looks at the result. I want to call it on the companion and assert that isMoving is false right away. That pins down that stopping is immediate and doesn't just let the current path finish. If it turns out to take a tick, the assertion needs a short Host.Run first, so I'll check that.

The climb state in the character setup sets enableShadow to false on its DriveAnimationOnNavMesh, but no test exercises that. After the first second, once the Climb bool is set, I'll assert that the "Shadow" child is inactive. After the player climbs out and is back in Locomotion, I'll assert it is active again. That covers the state restoring the shadow on exit, which is the easy half to get wrong. Finding the child by name is a little brittle, but it matches how the rig is built.